When asked to draw a feed panel past the last one, or at a negative index, the feed group UI silently does nothing. This hides caller mistakes, such as more pals than panels. Out-of-range calls should fail loudly, and the doc comment should stop promising that they are ignored.

Right now `DrawFeedStatAtIndex` returns early when `index < 0 || index >= feeds.Length`. Otherwise it activates `feeds[index]` and passes the data on, with the weight converted through `Feeder.GetFakeWeigth`. The early return means a caller that miscounts panels gets no error, just a missing stat. I'd rather drop the guard than add logging inside it. Indexing the array directly already throws for both a negative index and one at or past `feeds.Length`, and that points straight at the caller. I also need to trim the summary so it stops saying that indexes past the last panel are ignored. It keeps the note about the raw weight and the unread world.

This belongs with a wider cleanup of unused members, such as the index accessors and `GetRow` overloads in the Google2u data classes. Before relying on the throw, I still need to check each caller and confirm it sizes its loop to `feeds.Length`. A test should pin down two things. An index equal to `feeds.Length`, or -1, must throw. A valid index must activate the panel and pass along the converted weight.